Stored TUR values depend on the machine's regional settings. On a PC using comma decimals, a TUR such as "4.5" can be stored as the wrong number or not stored at all. The numeric TUR should come out the same on every machine, whatever the regional settings.

Today the numeric copy of Tur in nField030 comes from Double.TryParse(result.Tur, out tur), which uses the current culture. The text we get is written with a dot as the decimal point. Under a culture such as German, the default styles let the dot be read as a group separator, so "4.5" can quietly become 45. Under other cultures it simply fails. In both cases the numeric field disagrees with the text kept in cField011.

I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. That fits a plain ratio and stops "4,5" from being read as 45. Text that does not parse still skips the block, so nField030, its unit and its format are not written. I will correct the comment to describe the invariant parse and what happens on failure. I still need to check whether those fields really start out unset on this record.

A test should run under a comma-decimal culture and check that "4.5" gives 4.5. A second test should check that text that does not parse leaves nField030 unwritten.